On Mono, the read-only node admin grids (the Transaction and Document lists) show a stray edit box over their first row's cells after a table layout is applied. The box hides the data. The grids should show their first row uncovered, with no leftover edit box.

Today the grid-setup method turns off AllowNew on the DataTable's DefaultView before it sets gridStyleDefault.MappingName, clears TableStyles and re-adds the style. Mono's DataGrid starts an edit on focus when the list takes new rows. The AllowNew switch is there to stop that. But the edit apparently begins under the default layout, and clearing and re-adding the table style leaves that edit box visible over the first row. My guess is that the re-add resets or bypasses the no-new-rows state the grid picked up earlier. So I will move the AllowNew assignment to after TableStyles.Add and before the Refresh, and keep the DataTable type check. I will also note in the comment why the order matters.

For tests, I want a check that no visible TextBox among the grid's controls intersects the GetCellBounds of any column in row 0. I will run it on both the Transaction and Document grids. The other files also change: the Document and Transaction handlers now recreate a form when GetInstance returns a disposed one. So the tests should close one form first, then reopen it and assert it is back among the MDI children.